If a task is inserted into a session with a fractional order value such as 0.5, so that it lands between existing tasks, it does not keep that value after the profile is saved and reloaded. Order values should round-trip exactly, fractions included, so that inserted tasks stay where the user put them.

The data layer binds each task's @OrderId as DbType.Int32 when it saves a session's tasks. Any fractional OrderId is therefore cut to a whole number before it reaches the database, and an inserted task meant to sit at 0.5 comes back with a different order value. The existing test inserts "Task 2.0" with an order of 0 and checks only the description sequence, so it never exercises this. The fix is to bind @OrderId as DbType.Double, which matches a fractional value on Task. I still need to confirm the column type in the schema and check the read path, because the value has to survive all the way through storage and loading.

In the test I will insert the new task at 0.5 and assert two things after RetrieveProfile: the description order, and the exact OrderId sequence of 0.5, 1, 2, 3, 4, 5. The second assertion pins down that the fraction is stored unchanged and that the existing tasks keep their whole-number orders.